The business object base class is incomplete, and several callers depend on pieces that are missing or broken. The shared-table collection is never created, so the first object to use shared tables fails. Loading a new table does not reliably install it as the current table. Disposal ignores the request to skip a dispose. Auditing and other callers have no public way to get a row's primary key, including the key a deleted row had before it was deleted. There is also no common way to check a permission and report a denial. Business objects should load, dispose, audit and check security correctly.

Right now `_SharedTables` is declared Shared but never assigned, so the first instance that registers or removes a shared table hits Nothing. Creating the `SharedDataTableCollection` in its declaration means every instance in the process sees the same live collection from the start. That matches the comment saying cleanup has to remove this object's references from it. I prefer this to lazy creation in each accessor, because a Shared initializer runs once and leaves no null check to forget.

The table-loading routine installs the new table with `Me(IsSharedTable) = NewTable`. That goes through the object's default member rather than the current-table member. The handler is then attached to `Me._CurrentDataTable.DefaultView`, so the assignment has to land on `_CurrentDataTable` itself. I'll assign through `Me._CurrentDataTable(IsSharedTable)` so the shared flag still travels with the table. I still need to check that this member takes that argument the way I expect.

The new auditor needs a row's key. For a deleted row, reading the Default version throws, so I read the Original version when `RowState` is Deleted and Default otherwise. The values follow the order of `PrimaryKeyFields`, which makes composite keys come out consistently and lets `PrimaryKeyValue` compare them value by value. A parameterless overload covers the current row. Callers also need to ask whether a field is a key field. Column names are matched ignoring case, so I compare with OrdinalIgnoreCase rather than letting a plain `Contains` disagree with the columns. I'm adding a small private `GetPropertyDescriptor` wrapper over `GetDescriptor` so the code that raises field value-changed handlers can name the descriptor it passes as sender. That pairs with the add/remove property-changed handler methods being added in the partial class.

Disposal has to honour the ignore-dispose counter. I decrement `_IgnoreDisposeIterations` inside `_IgnoreDisposeLock` and return without touching the base class, so an ignored call really is a no-op. Otherwise `CleanUp` runs only when `disposing` is True, because finalizer-time cleanup must not reach managed objects, and `MyBase.Dispose` is always called. The counter check sits before the disposing test, so a finalizer call also consumes an ignore. That is probably acceptable, but it is worth keeping in mind.

Security checks are currently repeated by hand at each call site. `CheckSecurityKey` raises `CheckSecurity` with the key and treats only `PermissionAction.Allow` as success. Any other action raises `SecurityDenied` with the same permission info and returns False, so every caller reports a denial the same way. In the other partial, `_SyncObject` and `_CurrentRowIndex` are probably declared twice across the partial class files, so I'll drop the second declarations there. I'll also need to confirm that `CheckRulesOnRow` uses the remaining `_CurrentRowIndex`.

Tests should pin several behaviours:
- `GetPrimaryKeyValue` returns the original key for a deleted row and ordered values for a composite key.
- Two keys with equal values compare equal and hash alike.
- `IsPrimaryKeyField` matches regardless of case.
- After one `IncrementIgnoreDispose`, the first Dispose leaves the object usable and the second cleans it up.
- A non-Allow permission raises `SecurityDenied` and returns False.
- A freshly loaded table becomes the current table with its list-changed handler attached.
- The first instance can use shared tables without error.